The fixed-assets code still refers to the journal types as Transfer, Payment and Deposit. The journal type enum now uses TransferSlip, PaymentSlip and DepositSlip, which the new book base form also uses. As a result the fixed-assets screen no longer builds. It should build again and keep opening the right slip screen and writing transfer-type closing entries.

In the fixed-assets code, a switch on openType maps each journal type to a slip screen id. Transfer goes to BTR_IDDefine.TransferSlip, Payment to PaymentSlip, and Deposit to DepositSlip. Separately, the closing-entry row it builds sets JOURNAL_TYPE to the byte of JournalType.Transfer. The journal-type enum in QuabeVo.BTRConst is now spelled with the Slip suffix, as BookTemplate.OpenDrillDownJnlSlip uses. So these references need renaming. The screen ids they map to stay as they are.

I could add aliases under the old names to the enum. That would leave two spellings of the same thing, though, and other screens are moving to the Slip names, so a straight rename is cleaner. I still need to check that the numeric values of TransferSlip and the others match the old values. JOURNAL_TYPE is stored as a byte, so a changed value would silently mislabel the closing entries. I should also search the rest of the project for the old names. A test should pin down that a generated closing entry is stored with the transfer-slip type, and that drill-down from a fixed asset still opens the matching slip screen.